The PlayMaker ban actions name their local arrays in misleading ways, and so do the player profile actions. In the update-bans action, the array of PlayFab UpdateBanRequest objects is called `ids`, and the array of wrapped BanInfo results is called `id`. The other ban actions also use `id` for BanInfo arrays. The profile actions use stutters such as `tempTempAdCampaginAttributionsArray`. These names hide what the arrays hold and make the code harder to read and review. The arrays should be named for their contents. Behaviour must stay exactly the same.

Right now this action takes the editor-side UpdateBanRequest objects from `bans`. It allocates a PlayFab UpdateBanRequest array named `ids`, then fills it in order by unwrapping each element's `updateBanRequest`; a null element throws at that point. The array then goes into the List held in UpdateBansRequest.Bans. In the success callback, each entry of result.BanData is wrapped in a new BanInfo ScriptableObject. Those wrappers are collected in an array named `id`, and that array is assigned to banData.Values. Neither array contains IDs. The names most likely come from copying another action that does deal with IDs.

I'll rename `ids` to `updateBanRequests` and `id` to `bansInfo`. The same `bansInfo` name goes into the matching callbacks of the other ban actions, including the revoke-all action, so that the shared wrapping loop reads the same everywhere. The profile actions get names like `adCampaignAttributionsArray`, `pushNotificationRegistrationsArray` and `linkedAccountsArray`. Pulling the wrapping loop into a shared helper would be the cleaner structure, but it would change more than a naming pass should. I'd leave it for separate work.

These are local renames only, so the types, ordering, null handling and the unenforced limit of 100 all stay as they are. The risk is a missed occurrence, and the compiler will catch that. I'll check each renamed scope for leftover uses. No test needs to assert anything new. It's enough that the project still builds, and that a run of the update-bans action still fills banData with one BanInfo per returned ban, in order.